The page tests for the garage and the circuits each rebuild, by hand and slightly differently, the app resources that App.xaml would normally supply: style dictionaries and font names. We want one consistent setup for every page test class, each with its own storage, so pages resolve their styles the same way everywhere.

Right now the GarageTests constructor creates Application.Current if missing and, unless "BoldFont" is already a key, merges the SharedInstance of GeneralDevicesStyle and GeneralDevicesButtonStyle and writes the nine font names. CircuitsTests does nearly the same but guards on "BigTitleStyle", merges fresh instances, and also calls PhonePlatform.Install with a temp directory named from "evvilio-circuits-" plus a GUID. The garage constructor sets up no such directory before it runs CarController().DeleteAll(). The two copies already disagree, and whichever class runs first decides the resources the other sees.

I'll fold this into one setup on AppPages, which the tests already use for Execute, taking the directory prefix, so the garage gets "evvilio-garage-". The resource setup must stay idempotent, because Application.Current lives across test classes, and it should use one guard key. Both constructors need the change. A test should confirm that pages load their static styles after setup and that each class gets its own storage directory. The assignment test's new wait for the stored driver probably comes from storage writes finishing later than the command returns.